An 8-bit luminance RawImage has no well-defined path to a System.Drawing bitmap and back. Converting it should produce an 8bpp indexed bitmap with a grey palette, so that pixel colours display as expected and constructing a RawImage from that bitmap recovers the original bytes unchanged.

A RawImage created with Encoding.Luminance at 8 bits needs to map onto something System.Drawing understands. The natural target is PixelFormat.Format8bppIndexed, whose palette entry i is the grey colour with red, green and blue all equal to i. Each byte can then be copied across directly. The reverse constructor, RawImage(Bitmap), has to recognise an indexed bitmap with a grey palette and read it back as Luminance 8. Expanding to 24bpp RGB would display fine but could not be read back losslessly as luminance. I still need to check how ToBitmap and the bitmap constructor handle this format today, and whether row stride padding is respected for an odd width.

The test should use a small, non-square image of 3 by 2. One pixel is set through GetWriteAccess<byte>()[1, 2], which is probably row 1, column 2. The test then checks three things. The pixel format must be Format8bppIndexed. GetPixel(2, 1) must return grey 200, which also confirms the row/column order. Finally, the full pixel arrays must be identical after the round trip. Comparing with ToArgb avoids false failures from named-colour equality.